HomeRegionPage builds its UI in C# inside InitializeComponent, but it still has the XamlCompilation attribute and unused IOT.Request using directives. The two region collection views, land_regions and sub_region, carry no StyleId, so UI automation and style lookups cannot find them by name. Clean up the page and make both views identifiable.

HomeRegionPage declares its layout in code. It creates land_regions and sub_region as plain CollectionView instances with margin, sizing strategy, scroll bar and selection settings, but gives neither one an identifier. The XamlCompilation attribute is left over, which probably means nothing here since the page loads no XAML. The IOT.Request, IOT.Request.Model and IOT.Request.ViewModel imports also look unused. The project seems to be moving off those request namespaces, so dead imports could stop the build once they are gone, though I still need to check that nothing in the file relies on them.

I will drop the three imports and the attribute, and set StyleId on each CollectionView in its object initializer, using the field name. That matches DeviceControlPage, which sets StyleId inline for type_lands and lvw_devices. The heavier name-scope approach from AddOneMorePage is not needed just to tag two views. A check should confirm that the page still builds and that both views report the expected StyleId.